Clicking the copyright, licence or version text on the splash screen does nothing, so the splash cannot be dismissed that way. The same problem affects the About box OK button and the main window's enable picture. These clicks should work as users expect.

In SplashFrm, lblCopyright_Click, lblLicenseTo_Click and lblVersion_Click each call SplashDone(). None of them carries a Handles clause, though, so nothing connects them to the labels' Click events. Unless something else adds the handler, which still needs a look, clicking a label does nothing. AboutFrm.cmdOK_Click and ShredderFrm.picEnabled_Click have the same gap. I could add AddHandler calls in the constructor or designer code. I'd rather put Handles on each sub, because that is the form other handlers in ShredderFrm already use, as in ShutdownMenuItem_Click. Adding Handles is only safe if these controls are declared WithEvents in the designer files, and I need to confirm that.

While in ShredderFrm, I'll remove the bare End after Close() in both shutdown handlers. End kills the process abruptly and would also kill a test host that opens the form. A test should save settings from one ShredderFrm and load them into a new one, then check the checkboxes, the extension list, the security option, NSAUpDown and the menu checks.